Saving the account list leaves no trace in the application log. When accounts go missing or look stale after a restart, nobody can tell whether a save ran or what it wrote. Each save should log how many accounts were stored and which usernames.

The save method in AccountStorage creates an Aes instance and sets its key from GetKeyAsync. It serializes accounts.ToList() straight to UTF-8 JSON, encrypts that with CBC, prepends the IV, and writes the bytes to DataFile. Nothing records that this happened. I want a line in the shared LogService after the write. It should give the count and a comma-joined list of the Username values. Only the count and usernames go in the message, never the plaintext payload or the key.

The materialized list has to be held in a local, because accounts is an IEnumerable. Enumerating it a second time for the log could repeat work, or give different results if the source is lazy. So I take ToList() once and use that same list for both serialization and logging. The log call goes after WriteAllBytesAsync, so a failed write logs nothing instead of claiming success. An empty list logs a count of zero with an empty name list, which is fine. I'm adding similar log lines in MainViewModel for search and for showing the window, so these messages should match their wording. A test should check that a save logs the right count and usernames, and that a save that throws logs nothing.